Several enums carry a second set of member names that some callers still use. `DatabaseType`, for example, declares `SqlServer2005`, `SqlServer2008`, `MsSql` and similar as same-valued duplicates of the `SQLServer…` members. Because of this, the same value is spelled differently from file to file, switch statements are hard to read, and a bad mix-up can sit unnoticed. The duplicate names should be retired so that each value has one canonical name. The version detection and column-type generation here must keep producing exactly the same results.

This code does three things. It maps a SQL Server major version string to a `DatabaseType`, from "09" through "16", and any other value throws "不支持的SQL Server版本！". It picks a physical column type for a field's `DataType`, with one switch for Access and another for SQL Server. It then builds an ALTER TABLE statement for the requested `Operate`. All three switches use alternate member names: `SqlServer2005`…`SqlServer2022` for the database type, names such as `CheckBox`, `DropList`, `DateTimeBox`, `Set`, `Number` and `Time` for field types, and `AddField`, `DeleteField` and `ModifyField` for the action.

The `DatabaseType` alias block is being deleted, so every `SqlServer20xx` reference here stops compiling. Each one has to move to the matching `SQLServer20xx` member. I'm treating the field-type and operation names the same way. They are probably alternate spellings of the canonical members, and I'm using the names the other callers now use. Those are `MultipleList`, `Photo`, `HyperLink`, `Signature`, `SingleList`, `SpecialText`, `AutoNumber`, `Variable`, `Query`, `Numeric` and `DateTime` for fields, and `Add`, `Delete` and `Edit` for the action. Some of these pairings look unrelated at first, such as `IpText` to `AutoNumber` or `Choosing` to `Signature`. The reason for those names is unclear. What matters is that each one resolves to the same underlying value, so every case label has to land on exactly the member it aliased. A wrong pick would silently change a column type.

I could keep the aliases and add an Obsolete marker. That would leave two spellings in use indefinitely, though, and in a C# switch a duplicate-valued label is a compile error. Mixing the two spellings in one switch is therefore fragile anyway. A straight rename in place is the cleanest option. It also keeps each case grouping identical. In the Access branch, `MultipleList`, `File`, `Photo`, `HyperLink` and `Signature` still fall through to MEMO, and `SingleList`, `SpecialText` and `AutoNumber` still fall through to TEXT(255).

There are a few edge cases to preserve. A `Variable` field becomes DATETIME only when `Fields.getVariableDbType(field.Argument)` returns `DbType.DateTime`. Otherwise it is TEXT(255) on Access or nvarchar(255) on SQL Server. `Formula` and `Query` fields have no physical column. They must break out with an empty type only when the action is `Delete`, so DROP COLUMN still works, and they must throw for any other action. Access keeps the COLUMN keyword on ADD and SQL Server does not. An unknown action still throws with the action name in the message.

Every other file that spells these enums the old way has to move as well. The field metadata serialization, the calendar control and the flow code all need it, and the `DatabaseType` enum loses its alias block. Any remaining uses of `MsSql`, `MSSQL`, `Sql2000` or `SQL2005` elsewhere in the project still need a search before the alias block can go. A few comments here still use the old wording, such as "DateTimeBox" and "Set". They are worth tidying to match the new names.

Tests should pin the observable behavior. Each version string from "09" to "16" should map to the expected `SQLServer…` member, and an unsupported string should throw. For each `DataType` on both databases, the generated type string should match what it was before. The `Variable` date-versus-text split needs its own case. `Formula` and `Query` should produce a plain DROP COLUMN on `Delete` and throw on `Add` or `Edit`. The exact ALTER TABLE text for `Add`, `Delete` and `Edit` should be checked on Access and SQL Server.